Clicking the make-classes button with no database driver chosen in the driver combo box crashes instead of generating output. When no driver is picked, the tool should still write temp.xml and the generated PersistConfig XML, with no provider element, so the default provider is used.

The two blocks that write temp.xml and the generated mapping config both switch on DbDriver.SelectedItem.ToString(). When nothing is selected, SelectedItem is null, so the ToString call throws before the switch is reached, and neither file gets written. Switching on DbDriver.Text gives an empty string in that case. No case label matches, so no DbProvider line is written and the rest of the XML carries on as before. I prefer this to wrapping each switch in a null check because it is a one-line change in both places. It also probably matches how the test helper drives the combo, since it may set the text. If the user types a name that matches a case label exactly, that name now counts too.

Both switches need the same fix, since either one would still throw on its own. The test should call ClickMakeClasses with a null driver. It should check that temp.xml has no "<DbProvider>" and that GeneratedPersistConfig.xml still loads as valid XML. The shared connection string moves to a field so both tests use it.